Conversion.TruncateDouble and Conversion.GetPercentValue count the digits before the decimal point by splitting the culture-formatted number on '.'. Under a culture whose decimal separator is a comma, the whole number is taken as the integer part, so values round to the wrong precision. Results must be the same under every locale.

Both routines turn the double into a string with value.ToString(), split it on '.', and treat split[0].Length as the count of integer digits. From that they work out how many fractional digits are allowed: 14 minus that length in TruncateDouble, and Global.SIGNIFICANT_DIGITS minus that length in GetPercentValue. ToString() follows the current culture, so with a comma separator there is no '.' to split on. split[0] then holds the whole number, maxDigits comes out too small, and 1.23456789 can lose digits it should keep.

I could split on NumberFormat.NumberDecimalSeparator instead. Formatting with CultureInfo.InvariantCulture is simpler and leaves the '.' split as it is, so I make that change at both call sites. The test should set the current culture to one whose decimal separator is a comma, check that TruncateDouble(1.23456789, 8) returns 1.23456789 unchanged, and restore the original culture in a finally block so other tests are not affected.